The menu tests carry numeric prefixes such as M1_, M2_ … M11_, and the numbering is already inconsistent: two tests both start with M1_. The prefixes suggest a run order and a dependency between tests that the framework does not enforce. They also clutter test reports and make adding or moving a test awkward. The same applies to the G, P and L prefixes in the gun/store and level test classes. Each test should be named only for the behaviour it checks, so results read clearly and nobody assumes the tests run in sequence.

Every [Fact] in MenuTests has a number prefix: M1_OpeningTheMenu, M1_LevelsMenuEnablesTheScrollAndHidesTheBanner, M2_RewardCountdowns, and so on up to M11_BackFromALevel. The sibling classes do the same, with G1–G4 and P1–P2 in GunsAndStoreTests and L1–L9 in LevelTests. All of these classes derive from Fresh, which probably resets shared state for each test. Each test also sets up its own preconditions, through PlayerPrefs and Scenes.Open or Scenes.Load, so none of them appears to depend on another having run first.

The prefixes are the problem. They look like an ordering scheme, but xUnit does not order facts by method name, so the numbers promise something that never happens. They have also drifted, since two menu tests share M1_, and keeping them in sync means renumbering whenever a test is inserted. In a report, the number is the first thing a reader sees and the least useful.

One option is to repair the numbering, or to add a custom test orderer so the numbers mean something. I don't want either. Enforcing an order would hide any accidental coupling between tests instead of exposing it, and renumbering only postpones the next drift. Dropping the prefixes and keeping the descriptive part is the smallest honest fix. The method bodies stay exactly as they are.

Stripping prefixes needs a little care. In MenuTests the remaining names (OpeningTheMenu, RewardCountdowns, ChoosingAMode, Links, Quitting and the rest) are all distinct within the class, so nothing collides. In LevelTests, plain stripping would leave methods named Level1, Level10 and so on. Those names match the level script types that the same methods cast to, as in (Level1) Scenes.script, which would probably confuse name lookup and would certainly read badly. So those tests become PlayingLevel1, PlayingLeve1_part2 and similar. The odd "Leve1" spelling follows the scene name, so I keep it. G4_Starting would shrink to a vague "Starting", so it becomes StartingWithTheSelectedGun, which says what it asserts. The P1/P2 store tests simply lose their prefix.

Beyond the three test files, anything that selects tests by their old names needs a look. That includes command-line filters, CI configuration or notes that mention M1_ and the like. I'm not assuming any exist, but a stale filter would silently run nothing. Nothing in production code refers to test method names, so no runtime behaviour changes.

For verification, the rename should be invisible to the suite's behaviour. The same number of tests should be discovered before and after, and they should all pass with the same results. Running the suite in an arbitrary or reversed order is also worth doing once. That would confirm that nothing relied on the implied sequence the old prefixes suggested.